Two problems in the scan screen. Expanding a node in the parts tree can fail or act on the wrong node when a different node, or no node, is selected. The inventory header also shows the time without AM/PM, so "03:15" is ambiguous. I want expansion to act on the node being expanded and the header to show an unambiguous time of day.

In tViewParts_BeforeExpand the guard checks tViewParts.SelectedNode.Tag, but BeforeExpand runs before the clicked node becomes selected. If nothing is selected yet, such as on the first expand, SelectedNode is null and this throws. If another node is selected, the check tests the wrong node's Tag. The event args already carry the node being expanded, so I'll test e.Node.Tag instead. The comment inside says the expanded node becomes the selection and later reads of SelectedNode refer to it. I should check that this assignment really happens before those reads, since only the guard changes here.

For the inventory case, labTvDateUser uses "hh", which is the 12-hour clock with no AM/PM designator. Switching to "HH" gives a 24-hour time. A test should cover expanding a tagged node when nothing is selected, and an afternoon timestamp that should render as 15:xx.